Players have no way to change their key once the game is running. The only remapping today means editing saved preferences by hand. From the pause menu, a player should be able to pick their slot, press any key, and keep that key in later sessions.

Right now KeyBindManager's Update is empty. Keys reach playerKeys only at startup, and Awake reads them from PlayerPrefs under names such as "player01Key". Nothing changes a binding at runtime. The pause menu's buttons need a target to call. So I'm adding a public ChooseKey that takes the button's string, "Player01" and so on, and stores it as the slot waiting for a key. Update then watches Input.anyKeyDown and walks every KeyCode until one reports GetKeyDown. That costs a loop over the whole enum, but only on the frame a key goes down, so it's cheap enough and needs no lookup table of keys.

When a key is caught, I update playerKeys for that slot, save it with PlayerPrefs.SetString under the same name Awake reads, call Save, and clear the pending slot. The name is built by replacing the leading "P" with "p" and appending "Key", which turns "Player01" into "player01Key". I still need to check that Awake really reads exactly that name.

Escape toggles pause, and it is also a KeyCode. If the pause menu's Update sees Escape while a choice is pending, it will probably unpause at the same moment Escape gets bound. That interaction deserves a look.

A test should pin down three things. After ChooseKey("Player01") and one press, playerKeys["Player01"] equals the pressed key. The preference "player01Key" holds that key's name. A second press leaves the binding alone.